The helper used when logging the job-name and job-originating-user-name attributes is called AttributeToString2. The name does not say how it differs from the plain string conversion just above it. It should get a name that describes what it produces, so the logging code reads clearly to maintainers.

There are two private helpers that turn an IppAttribute into text. The first simply decodes GetValueBytes as UTF-8. The second, AttributeToString2, also starts from GetValueBytes, but it copies out the first two bytes separately before building its result. The "2" suffix hides that difference. Anyone reading the job-name / job-originating-user-name branch of the attribute logging switch has to jump into the method to see why it is used instead of the plain one. The output seems to carry that leading two-byte prefix along with the decoded string, so AttributeToPrefixAndString describes the behaviour.

This is a pure rename. I am not touching the method body or the log message format, so the logged text stays identical. The only caller I know of is the logging switch, but I still need to search the project for any other references before renaming. No new test is needed beyond confirming the build passes and the log output is unchanged.